The IL2CPP interop wrappers put explicit casts such as (Il2CppObjectBase)this, or (Il2CppObjectBase)(object)value, on every argument passed to Il2CppObjectBaseToPtrNotNull and Il2CppObjectBaseToPtr. This clutter makes the wrappers hard to read and review. The conversions should be written plainly, with no change in behaviour.

In the Installer constructor, the native parameterless constructor runs through il2cpp_runtime_invoke, and the instance pointer is obtained with Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this). The wrapper classes derive from Il2CppObjectBase, probably through InstallerBase, so `this` already converts to the parameter type implicitly. The cast is redundant. The same goes for the double cast through object in the field getters and setters elsewhere. Dropping the cast gives exactly the same call and the same pointer.

I'll make the same change across the sibling wrappers: the field accessors that add il2cpp_field_get_offset to the object pointer, the write-barrier setters, and the argument arrays for static invokes. Before removing a cast, I need to confirm that each argument's static type really derives from Il2CppObjectBase. Otherwise the cast could be selecting an overload or making a conversion compile. No test change is needed beyond a build, plus a check that constructing an Installer still runs the native constructor without raising an exception.